In the Android WebView renderer, two problems need fixing. When the element is detached, the renderer still tries to bind to the new element, which is null. And leaving fullscreen video always sets the screen to user orientation instead of restoring the orientation the activity had before fullscreen began.

OnElementChanged currently calls Unbind on e.OldElement and then calls Bind unconditionally. When the renderer is being torn down, e.NewElement is null, so Bind runs against no element. That can probably throw or reattach handlers to nothing. The simplest fix that matches the existing Unbind/Bind pairing is to call Bind only when e.NewElement is non-null. Unbind stays where it is, so the old element's events are still detached in every case.

In the custom-view hide path, after customViewCallback.OnCustomViewHidden and clearing the callback, the code forces RequestedOrientation to ScreenOrientation.User. That overrides whatever lock the app had, for example a fixed portrait lock. I'll restore originalOrientation instead. I still need to check that originalOrientation is captured from MainActivity.Instance when the custom view is shown, before fullscreen changes the orientation.

Tests should pin down two things: a null NewElement produces no Bind call, and after exiting fullscreen the orientation equals what it was before fullscreen started.